The extension methods file in the RemoteDataPublisher Extensions namespace has a long list of using directives, and many of them are no longer referenced. They include scoring events, publisher configuration, repositories, shooting and dismissal models, a whole set of violation sub-namespaces, and two static extension imports. This clutter triggers unnecessary-using diagnostics and hides which namespaces the file really depends on. It also suggests links to configuration and repository code that the file does not have. Please trim the imports to what the file actually uses, without changing behaviour.

Today this extensions file imports far more than it uses. It pulls in the Scoring events namespace, RemoteDataPublisher.Configuration, SharedAggregators.Models and Repositories, and the ShootingAction, Dismissal and Scoring action-log models. It also imports about ten Violation sub-namespaces, from BackcourtViolation through SinglePersonalViolation, and has static usings for PenaltyEnumExtensions and ShootingStatsTypeExtensions. These are probably leftovers from helpers that once lived here and have since moved or been deleted. The imports that still do work are the DataContracts and PeriodControl events, the ActionLogs Extensions and Models namespaces, ActionBase, Team, Foul, Participation, Substitution, the Core and LiveStats DataContracts namespaces, and the static AwardedFreeThrowsEnumExtensions.

I want to delete the dead imports one by one rather than take a broader route. Pushing namespaces into global usings would hide the dependency list. Suppressing the unnecessary-using diagnostic would leave the misleading Configuration and Repositories imports in place. Removing them outright also makes clear that this extension layer does not depend on publisher configuration or repository types.

The risky cases are the ones where an import is used without its namespace name ever being written. Plain namespace imports can supply extension methods. Static usings let a bare method name resolve to a member of that type. Before dropping PenaltyEnumExtensions, ShootingStatsTypeExtensions or any namespace that contains extension classes, I need to confirm the file does not call their members unqualified. I also need to check that removing one import does not make a call bind to a different overload from a remaining import. Usually a missing import simply fails to compile, but a same-named extension elsewhere could silently take over, so I want to look at that instead of relying on the build alone. The static AwardedFreeThrowsEnumExtensions import stays because the file still needs it.

This is part of a wider sweep: sibling MessageTranslator partial files in the Translators namespace also shed stale using directives. Nothing in this file's public surface changes, so callers that import the Extensions namespace should need no edits. I should still build the whole solution, not just this project, to be sure.

For verification, there is no new behaviour to test directly. The project should build cleanly with the unnecessary-using diagnostic enabled, and ideally raised to an error for this folder so the clutter does not come back. The existing translator and extension tests should pass unchanged. If coverage of the extension methods here is thin, a few assertions on their current outputs would pin down that nothing rebinds after the cleanup.